Public-transport cars on fixed routes misbehave around lane changes. As soon as a lane change is flagged as finished, the car is sent to a random point on the new lane and its path progress restarts from zero, even if it has not yet reached the lane-change point. After that, the car no longer follows its route node by node.

After a lane change, the car should keep driving its planned route. Each route node should be reached in order, the next node switch should pick up from there, and the car should take the speed limit of the lane it is entering. Route status reporting depends on this.

Today the job that handles the changing-lane event acts the moment the tag is set. It clears the event tag and raises the switch-target request. It resolves a fixed path node through `Graph.GetSubgraphUnsafe().GetFixedPath` using the runtime path pool, copies `TargetLaneIndex` into the traffic data, and picks a destination with `GetRandomValueClamped`. It also takes the target direction from the lane's start and previous points, resets the change-lane component, and calls `trafficPathComponent.Reset` with progress and t at zero and a distance to the node end read from the first node point.

The cause is timing and ownership. The event can fire while the car is still heading toward the lane-change point. The handler then overwrites the destination with a random lane position and throws away path progress. It also repeats work that belongs to the node-switch system, which now walks the route by `RouteNodeIndex`, `RouteLength` and `FinishedPath`. The route buffer now stores each node's `PathKey`, position and `IsChangeLaneNode` flag, so the random lane point and `TargetLaneIndex` no longer fit.

My plan is to make the handler wait and then hand off. First it reads the graph position of the path node at `CurrentGlobalPathIndex` and `LocalPathNodeIndex`. If `DestinationWayPoint` does not equal that position yet, it returns without clearing the tag, so it runs again next frame. Once they match, it clears the event tag and raises the switch request, as it already does. It sets `NextGlobalPathIndex` to -1 so the switch picks the lane after the new one, zeroes the target direction, and sets `LaneLimit` from the speed limit of the next route node's path. All the lane-data and path-reset logic goes away, and so does the `TrafficChangeLaneComponent` parameter. I prefer this over fixing up the old `GetFixedPath` branch because keeping it would leave two places deciding where the car goes next.

Edge cases. The position check uses exact `float3` equality. That probably holds only because the waypoint is assigned from the same graph data, so I need to confirm it is never rounded or offset on the way. The next-node index is clamped with `math.min(routeProgress + 1, waypoints.Length - 1)`, which keeps it inside the buffer. However, the closing point has `PathKey` -1, so I still need to check what `GetPathNodeData` does for that key when a lane change is one of the last steps. The line setting the intersection request keeps its existing guard, so I leave it as is.

Other changes follow from this. The route index field is `RouteNodeIndex`, not `Index`. The namespace import moves to `Road`, and the extensions import is no longer needed. The switch system's query must accept the request tag as present rather than required, so that it runs whether or not this handler enables the tag. `RuntimePathDataRef` may end up unused here; I should check before removing it from the job.

A test should build a small crossroad and send one car to a road point through the custom path service. It should record each distinct `CurrentGlobalPathIndex` the car passes through. It should then check that these match the route's `PathKey`s except for the closing point, and that statuses arrive as Found, OnTheWay, NearlyCompleted and Complete. Finally, it should check that the car stops within a couple of units of the closing point. A route that includes a lane change would exercise this handler directly.